Converting a program from the UI model to the binary format fails at this mapper: it looks up the IO index map in its Properties under a key the data section mapper does not use, so the lookup throws. The conversion needs to find the map that was already set.

This mapper reads its IO-to-index dictionary from this.Properties using the key "IoToIoIndex", and then passes that dictionary on to a nested Mapper<DiagramHostState, ProgramSection> under the same key. The comment says the map is normally set by the data section mapper and that the lookup throws if it is missing. My reading is that the producer stores it as "ioMappings", so the key here does not match. I still need to confirm that in the data section mapper before relying on it. Changing the key name in this file is the smallest fix, and it keeps the producer as the single owner of the name.

The nested diagram mapper gets the dictionary forwarded under the same key, so whatever reads it there probably also expects "ioMappings". I should check that it does not still read "IoToIoIndex", and search the project for any other uses of either string. A better route might be a shared constant, but a rename is enough here. A test should run the data section mapper and this mapper in sequence and confirm that the lookup succeeds and that the diagram mapping gets the same non-null dictionary.